When the scene is built outside the editor, every auto-created object is parented under its owning manager and activated along with it. As a result, fields meant to hold prefabs or templates come to life as live scene objects and run Awake. Managers also find their static singleton instance unset if they reach for another manager during Awake. Prefab-like objects should stay dormant, and every manager's instance should be ready before anything wakes, as in the real scene.

Right now Scene.Load clears Managers, creates roots for each manager type, runs Fill over every manager, and then activates the roots. When Fill has to make a missing GameObject, it always parents it under owner.transform. That means a field named something like "enemyPrefab" or "RowTemplate" ends up inside an active hierarchy. It wakes and updates, and it behaves as a spawned copy instead of a source to clone from. Separately, nothing assigns a manager's static Instance field. The singleton stays null until that manager's own Awake sets it, so a manager that reaches for a peer during Awake fails depending on activation order. The scene's script execution order is what normally guarantees this setup.

I'll create a "Prefabs" holder in Load and deactivate it right away, and parent prefab-looking objects under it. I'm deciding this by field name: a suffix of "Prefab" or "Template", or a "prefab" prefix. That's a heuristic. Anything named differently still lands under the owner, so this probably needs tuning later. The Instance fields get set by reflection before the roots are activated. I search static, public and non-public fields with FlattenHierarchy so that generic singleton base classes are covered, and the null-conditional skips types that have no such field. Tests should pin down two things: no Awake runs on a prefab-named child, and each manager's Instance is non-null inside any peer's Awake.